The level-generation script for sub-levels triggers several compiler and analyzer warnings, and a few spots read more awkwardly than they need to. Some methods declare a grid counter that is never read. A few random-chance checks wrap an already-boolean comparison in a redundant true/false conditional. Two position calculations cast values to float when the math is already done in floating point. This noise hides real warnings and slows reviewers down. I want this file, alongside similar tidy-ups elsewhere in the project, to compile cleanly and read plainly, with level generation behaving exactly as it does today.

Right now `GeneratePattern` and two other spawning methods in `SubLevel` each declare a local `gridCtr`. In `GeneratePattern` and in the method that fills `toSpawn`, the counter is declared and never touched again. In the method that walks `listOfSpawnPoints` with `randomIdx`, it is incremented at the end of each loop pass, but nothing ever reads it. So the compiler flags the first two, and none of the three affects spawning. I'll drop the declarations, and the increment too. Before I do, I'll search each method body to confirm nothing else refers to `gridCtr`, since any stray use would stop the build.

The chance rolls for `hasBomb`, `randomSmallObject`, and `isActive` in `SpawnCircleCenter` all use the form `Random.Range(0, 100) > N ? true : false`. The comparison already gives a bool, so I'll assign it directly. The thresholds have to stay exactly as they are: greater than 80, 70 and 60. Changing any of them would shift how often bombs, small objects or the center circle appear, and this is meant to be a pure readability change.

In the method that lays out a stacked block around `p_position`, `width` and `length2` are computed with `(float)height * 0.5f` and `(float)length * 0.5f`. `length` is an int from `UnityEngine.Random.Range(3, 5)`. Multiplying by the float literal `0.5f` already promotes an int operand to float, so the casts change nothing and can go. I should check that `height` in that method is also a numeric local. If it were some other type, removing the cast would not be a no-op.

The same tidy-up goes through other scripts. Temporary names like `_temp` become descriptive ones in the level-data loader, and a throwaway local is inlined when setting pitch. There is no new logic to test, so the thing to pin down is equivalence. The project should build with those warnings gone. A quick play-through of levels above 10 should still show bombs, scattered small objects and the occasional center circle at the familiar rates, with stacks centered on their spawn positions.